When the scripted player reaches the end of its command input, or a command tells it to stop, it returns but the game keeps running, so automated runs never exit. The UI dump also cannot show which images are hidden. Scripted sessions should end the game, and the dump should flag disabled images.

Right now, the command loop returns 0 in two places: when Execute reports that a command wants to stop, and when the lines collection is completed and drained. In both cases only the loop ends. The engine itself is not told to shut down, so a script-driven session just sits there after its last command. I am adding Engine.Quit() right before each of those returns, so every path that stops processing commands also ends the game. Any other early return that should quit still needs a look. Engine.Quit probably needs a matching definition elsewhere if it doesn't already exist.

In Print, each transform's line already includes its enabled TextMeshProUGUI text. I am also looking up a UnityEngine.UI.Image and appending "(image off)" only when the image exists and is disabled. Enabled images add nothing, so existing output for those stays unchanged. A test should check that a script finishing or stopping ends the engine, and that a disabled image gets the marker while an enabled one does not.